The community test that clicks another player's role only checks that the menu opens beside that role. It never checks that the menu then asks for that player's details and shows his name once they arrive. The start's replies now answer the player's own details request when entering the community, so the other player's details reply can be tested alone. The test should pin the menu's nickname to Ann.

Today Community_AClickOnAnotherPlayersRole_OpensTheMenuBesideIt ignores the log callback that InTheCommunity passes in. It asserts only the menu dialog's position against the role's and that the returned log holds no "Exception". Elsewhere, the seats test had to send Ann's details twice, because the first reply used to end the community's wait for the player's own details. Now the start's replies answer that wait: Coupled appends a line for request 700 182 with the couple state and Bob. So one reply for Ann should reach the menu.

I name the callback's parameter `log` and rename the returned string to `all` so the two don't clash. After the position checks, I loop Program.Run(0.1f) for up to 3 seconds until the log shows the server request 700 182 with the fields for user name "Ann". Then I reply MSG_XG_USERDETAIL_ACK with Detail("Ann") once, and assert that the InterActiveMenuView's m_Nickname field is "Ann". This pins down that the other player's details reach the menu rather than being consumed as the player's own. If that request never arrives, the loop gives up after its 3 seconds and the test goes on to the reply and the nickname assert instead of hanging. The no-exception check stays, now on `all`.